The resumable (large-file) upload code in the B2 client keeps the part-upload URL in a field named like a hash and the part-upload authorization token in a field named like a file name. The Content-Sha1 parameter of WriteBytesAsync is also named as if it were a file name. These names say the wrong thing about the values, which makes the resumable state and the part-upload path easy to misread and easy to break. The values should carry names that match what they hold. Behaviour should not change, including the format of the saved resumable upload state.

Right now WriteBytesAsync passes resumableFileName to SetUploadAuthorization and resumableUploadHash as the target of UploadPartAsync. It also sends its fileName parameter as the X-Bz-Content-Sha1 header. So the "file name" field holds the part-upload authorization token, the "hash" field holds the part-upload URL, and the parameter holds a SHA-1. The resumable state string repeats the confusion. After the part number, it writes the hash field and then the file name field, each behind a "<#[|]#>" separator. SetResumableUploadState reads parts 2 and 3 back into those same fields, but only when there are four parts. Nothing is functionally wrong. The names just point the next reader the wrong way.

I'll rename resumableUploadHash to partUploadUrl and resumableFileName to partUploadToken, and the WriteBytesAsync parameter to contentSha1. resumableUploadId stays as it is. That one field, the state's two-or-four-field layout and the guard that both values must be non-empty stay unchanged. The rename has to reach every use. That means the declarations, the Reset clear, the state getter and setter, WriteBytesAsync, and the stage-3 branch of the auth-error handling, which clears both fields and raises 702. I won't change the serialized order or the separator. URL stays at index 2 and token at index 3, so a state string saved earlier still restores into the right fields. Reordering the fields to read more naturally would break that for callers who hold those strings. Several comments still talk about "hash and file name" or "resumable name and hash". Those need a look so the wording matches the new names.

Tests should check the round trip. A four-field state should put the URL and token back in their slots and emit them in the same order. A two-field state should leave both fields untouched. If either field is empty, the output should be two fields only. Reset should clear both. WriteBytesAsync should use the token for authorization, the URL as the upload target and the SHA-1 argument for the header. A stage-3 auth failure should still clear both fields and report 702.